The download client's main form defines the name of the named pipe twice, as a private constant and as an internal shared constant, both holding the same string. The pipe server uses the private copy while other code probably uses the shared one. If someone changes one value and not the other, second launches would silently fail to hand their request to the running window. There should be a single definition of the pipe name that every part of the client uses.

Right now `MainForm` declares `PipeName` as private and `SharedPipeName` as internal. Both are "QuareRenFastTransfer.v1". The listening loop builds its `NamedPipeServerStream` (inbound, one instance, byte mode, asynchronous) from `PipeName`. It reads the whole payload with `ReadToEndAsync`, and if the text is not blank it marshals `AddLaunch` and `RestoreWindow` onto the UI thread with `BeginInvoke`. The internal constant exists so that code outside the form can connect to the same pipe. The client side that forwards a launch is probably in another class that references `SharedPipeName`, and I still need to confirm that. Having two names for one value means they could drift apart, and nothing would report it. The client would simply fail to connect, or connect to nothing.

I'm keeping `SharedPipeName` and dropping the private one, because other code already depends on the internal constant. Renaming it or swapping the other way would force edits in files I don't want to touch. The server then constructs its pipe from `SharedPipeName`. The string stays exactly the same, so any already-running instance or external caller using the literal name keeps working. No other reference to `PipeName` should remain in this file, and the build will catch any I miss. A useful test would start the listener, connect a `NamedPipeClientStream` using `SharedPipeName`, write a launch value, and check that `AddLaunch` receives the trimmed text.